The shared resource loader that every window gets from BaseWindow is a field named `ew`. The name says nothing about what it is, and windows call it all over the place. It should get a descriptive name so the window code is easier to read and maintain. Behaviour must not change.

BaseWindow allocates one ResLoader per window through ResLoader.Allocate() and stores it in a protected field called `ew`. The window's own open path uses it to load its prefab by resName before instantiating under UIRoot. Subclasses use it for their own sync loads: textures for icons and backgrounds, and the gold-coin tip prefab. The name is unclear, and readers have to look it up. I'm renaming it to `resLoader` rather than adding a wrapper property, because a wrapper would leave two names for the same thing.

The field is protected, so every derived window that touches it has to be renamed at the same time or the build breaks. I still need to search the project for any remaining `ew.` uses. While I'm in those windows, I'll also tidy the nearby unclear locals: okBtn/noBtn become adBtn/rewardBtn, plus currenCount, tmp and flag. A compile plus opening a few windows to confirm icons and prefabs still load is the check that matters.